In the energy table of the Umwelt module, the amount (second column) only appears in the rendered document when the source column is filled in. If a row has an amount but an empty source, the amount is silently dropped. Amounts should print whenever they are given.

When each detail row is turned into a table row, the second cell is filled under the same guard as the first. That guard checks that `Detail.Spalte1` is non-null and not blank after trimming. It never looks at `Spalte2`, which holds the amount. So a row with an empty `Spalte1` but a real amount leaves `dr[1]` unset. If `Spalte3` is also empty, `notempty` stays false and the whole row is skipped. This looks like a copy-paste slip from the line above.

The fix is to guard on the amount itself. `Spalte2` is called with `ToString()` rather than trimmed, so it is a numeric value, and I test it against `!= 0`. A zero amount is then treated as unanswered, in the same way as a blank text column. The code suggests that as the empty case, and it also keeps unanswered rows out of the output. The `Spalte1` and `Spalte3` handling stays as it is.

A test should set up an energy answer, clear `Spalte1` on the first detail, and assert that the rendered text still contains the unformatted amount "1.200" together with the "Schätzung der Netzbetreiber" option text.